The designer converter produces broken output in two cases. In VB designer files, a fully qualified `CustomExpressionBuilderColumns.Both` becomes a namespace prefix followed by a `CType(...)` expression, which does not compile. On Mono, designer files are not found when their names differ in case from the file mask, such as `Form1.Designer.cs`, so those forms are skipped without any notice. Converted VB code should compile, and file discovery should ignore case as it does on Windows.

The replacement table handles `CustomExpressionBuilderColumns.Both` in two steps. The C# form, with its trailing semicolon, runs first. The plain form then covers VB and swaps only the matched text for a complete `CType((... Or ...), CyviNix.SyveVio.AffectedColumns)` expression. Any namespace or class qualifier written in front of `CustomExpressionBuilderColumns` stays where it is, so the output reads as a qualifier dotted onto `CType`, which VB rejects. The C# rule can keep the qualifier because its replacement begins with a member path, but `CType` cannot follow one. The VB pattern should therefore consume any run of identifier characters and dots in front of it, so the whole qualified name becomes the `CType` call. The ordering comment needs the same note. The C# rule still has to run first, because the plain VB pattern would otherwise match C# code too. A test should feed in both a qualified and an unqualified VB `Both`, plus a C# line, and check that each comes out valid.

File discovery calls `DirectoryInfo.GetFiles(mask, SearchOption.AllDirectories)`. Windows matches that mask without regard to case, but Mono matches it exactly, so a mask in a different case from the file names misses `Form1.Designer.cs`. I could list every casing of the mask, but that does not scale. Instead I plan to list all files and filter them myself. I will escape the mask as a regex, turn `*` into `.*` and `?` into `.`, anchor it at both ends, and match it against `file.Name` with `RegexOptions.IgnoreCase`. Anchoring matters so that a file like `x.cs.bak` does not match. Listing every file is slower on large trees, but that cost is acceptable here.

A test should check that `Form1.Designer.cs` and `form1.designer.cs` are both found, and that unrelated files are left out.